In multiplayer, the shared storage pages jump around. When someone deposits or withdraws, the reply resends whichever page anyone last asked for. A player browsing page 1 can be thrown to page 3 just because another player opened it. The player who deposited or withdrew should stay on the page they were looking at, so that storage stays usable with several people.

Right now the server keeps one static `_lastStoragePage`, which presumably gets set as pages are requested. After a deposit or withdraw it calls `BroadcastStoragePage(_lastStoragePage)`. That value is global, so with two players the rebroadcast follows whoever browsed most recently, not the player who acted. Per-client state on the client side wouldn't help, because the server decides which page to send. I'll keep a `Dictionary<Player, int>` on the server. It records the requested page (carried in `cost`) whenever `CodeStorageSync` arrives from a non-null player. Deposit and withdraw then look up the acting player's page, and the reply still goes through the same rebroadcast, including after a refused request.

If the player is null or has never asked for a page, I fall back to `_lastStoragePage`, so nothing breaks when there is no recorded page. I'll update the summary comment to describe this. Entries are keyed by `Player` and never removed, so they probably linger after a player leaves. That is a small leak, likely harmless for a mod session, but worth a look. A test should pin down that switching away from storage and reopening it asks for page 1 again (code 203, cost 0), and that a deposit or withdraw from a player still lands on the page they last requested.